Deleting an image currently leaves dangling references in the exam's extra questions. The section questions get cleaned, but the exam-level questions keep image content and IDs that point to an image no longer in the registry. Deleting an image should remove it from every question.

The delete-image path walks every section's questions. For each one it strips the image from the question and explanation documents and drops the id from Dependencies.Images. For Heading or Paragraph2 questions it also strips the answer documents. Otherwise it clears ImageId if that matches. Only after all of this does the image leave the registry and the list get rebuilt. The exam's own Questions collection is never visited, though. Those questions keep the image embedded and keep its id, so after deletion they reference an image that no longer exists.

I'll run the same cleanup over exam.Questions, inside the same block after the section loop, so it still finishes before the registry removal. A shared helper would cut the repetition, but I'm keeping the change small and matching the existing loop. A test should put an image in an exam-level question's documents and ImageId, delete the image, and assert that both are cleared. It should also check that the id is gone from Dependencies.Images.